The Levenberg–Marquardt fitting code in Quantification.Algorithms still works with the old RALVONOMatrix type. The project's matrix type now goes by a neutral name. The solver should use that name too, so the algorithm compiles against the current matrix class and reads consistently with the rest of the codebase.

In SolveLinearEquitationEx the code makes a default-constructed RALVONOMatrix to hold the inverse matrix. It passes that by ref into CalcInversMatrix, which takes a RALVONOMatrix parameter. Inside CalcInversMatrix a TempMatrix of size m_ParamCount by m_ParamCount holds the Gauss-Newton sum of dfk*dfl. The matrix class itself is being renamed elsewhere in the project to LMSMatrix. So every reference here has to follow, or this file will stop compiling.

This is a pure type rename. Both the default and the (rows, cols) constructor are used here, and the maths and the ref parameter stay as they are. I assume LMSMatrix keeps both constructors and whatever indexing and inversion members this file calls, but I still need to check that against the new class. Subclasses or callers of CalcInversMatrix elsewhere also need a look, since its signature changes. A build, plus an existing fit test that gives the same parameters as before, should be enough to confirm nothing changed in behaviour.